When a random vs game is set up, the number of playable seasons for the chosen mode comes out wrong. If every season is playable it counts as zero, and otherwise it is one short. Matches should be able to draw from every season the player has unlocked.

Right now playableNum starts at 0. At the first season with isPlayable false, at index i, it becomes Mathf.Max(0, i - 1). So with seasons 0–2 playable and 3 locked, I get 2 instead of 3, and a fully unlocked list leaves it at 0. That is the worst case for the player who has unlocked the most. The cause is the starting value plus the extra minus one.

I'll start playableNum at seasonList.Count and set it to i at the first locked season. It then means "how many leading seasons are playable." I keep the break and the prefix meaning rather than counting every isPlayable entry, because the loop assumes seasons unlock in order. If the first season is locked the result is still 0, as before. Code that reads playableNum afterwards probably treats it as an exclusive bound or a count. I still need to check that it is not used as an inclusive index, which could now run one past the last playable season, and that it handles 0. Tests should cover three cases: all playable gives Count, first locked gives 0, and a locked season at index 3 gives 3.